Two comments in BackendOperationsManager still refer to the basicSync flag helper as DHNJFLBDCAJ. The code itself calls GetBasicSyncCallParamsFlags. Anyone reading the comments on RequestUpgradeToGiftCard and on the forgetAccount/sendCardAsGift chain cannot match them to a real method. The comments should name the helper the code actually calls, so the documentation and the calls agree.

The doc comment on RequestUpgradeToGiftCard says the request is chained after a basicSync built from DHNJFLBDCAJ(false, true). The inline comment above the QueueCustomCodeSkippingFirst call says that method is given DHNJFLBDCAJ(true, false). The code on that second line actually passes GetBasicSyncCallParamsFlags(true, false). So the comments name a helper that no longer matches the call. The name is unclear and does not show where the flags come from. The fix is to replace that name with GetBasicSyncCallParamsFlags in both comments and keep the argument order exactly as written: (false, true) in the summary and (true, false) in the inline note. The "reverse of the flags" remark only holds if those orders stay intact.

Nothing else in the comments changes. Neither does any code, so behaviour is untouched and there is nothing for a test to pin down beyond the build still compiling. I should still search the project for any other leftover mention of the old name in comments. The search is cheap and worth doing.